The same logic for turning a path such as "Canvas/UI_Setup/Play" into a scene object is written out twice: once in the test helpers in Play and once inside Scene's Click. The two copies can drift apart. I want one shared lookup that both places use.

Play.Find splits the path at the first '/', picks the parentless GameObject whose name matches the first segment, and searches the rest under its transform. It returns a GameObject or null. Scene.Click repeats the same split and root search inline, but keeps the Transform so it can read the Button. Apart from Click's ternary being ordered differently, the copies match. I'll move the lookup into Scene as a public Find that returns a Transform, or null for a missing root or child. Click will call it, and Play will delete its own copy. I'm returning a Transform, not a GameObject, because Click wants one and GetComponent is available on either.

Play.Shown will null-check the Transform and read activeInHierarchy through its gameObject. Play.Text will call GetComponent on the Transform. Like before, Text throws if the path does not resolve. Any other callers of Play.Find probably need updating too; I still need to check.

Tests should cover a bare root name, a nested path, a missing root, and a missing child, each returning null where expected.